Several local names and one private method in this clipping code are cryptic, which makes the logic hard to follow and review. Examples are the booleans `mi`/`ma` in the bound check, `percentZ` for a face-center matrix, `vMax` for a vertex being moved in any direction, and a recursive method called `bb` that collects nodes to exclude from clipping. Please rename them so each name says what the value or routine actually is. Behavior must stay exactly the same. This is a readability cleanup only, so future changes to the clipping and face-editing code are easier to make correctly.

In the bound check, the code asks whether the object's bound minimum and maximum each lie inside the clip bound, comparing `clip_bound.inside(...)` against 1. It stores the answers in `mi` and `ma` and sets `need` when either one is false. The short names hide the fact that these are "min is inside" and "max is inside" flags. I will call them `min_inside` and `max_inside`. The comparison against 1 and the `!a || !b` condition stay as they are.

In the face-value computation, `getSurfaceCenter(surface)` returns a `dmat4` that multiplies a table point (`ZpairValues`, `YpairValues` or `XpairValues`, picked by surface index). Then the z, y or x component is taken. The variable is named `percentZ`, but it is the surface center. It has nothing to do with percent, and it is used for Y and X faces too. Renaming it to `surface_center` matches the comment next to it. The surface-to-axis mapping stays exactly as it is: 0/1 use z, 2/3 use y, everything else uses x.

In the vertex-moving routine, `vMax` holds a copy of each surface vertex. One axis is then shifted by `step`, or set to `step` when `is_edit` is false. It is never a maximum. It is simply the moved position, so `moved` is the honest name. This variable feeds several places: the early return (when `MathLib.compare` finds no change or `get_relevent` finds a corner already at the new position), `setVertex` on the surface itself, the propagation to shared corners, and `replace_vertex(origin, ...)`. Every one of these uses must be renamed together, or the code stops compiling, or worse, it picks up some other variable. I will keep `origin` as it is, because it already reads well.

The private method `bb` decides whether a node is excluded: a material without a "clipping" state cannot be clipped. For node references, it recurses into the referenced node and that node's direct children. `add_exclude_nodes` describes what it does. The method is private, so its callers are probably limited to this class. The loop over the editor's nodes and the two recursive calls inside the method need renaming. I will also search the project for other callers of `bb`, and for any reflection or string lookup by that name, before I commit to the change. The Chinese comment above the method stays untouched.

I considered wider cleanups, such as replacing the nested ternary with a switch, or fixing the `get_relevent` spelling. Either would touch more call sites and risk changing behavior, so I am keeping this to pure renames of locals and one private method. Local renames cannot affect anything outside their own scope. That makes the change mechanical, and the compiler will catch anything I miss.

No behavior changes, so tests only need to confirm that nothing regressed. Existing clipping tests should still pass: an object partly outside the clip bound is flagged as needing clipping, and one fully inside is not. Moving a face should shift the shared corners on the neighboring faces and skip the flush when nothing moved. Nodes whose materials lack clipping, including ones reached through node references and their children, should still be excluded. A clean build is the main check.